The blocking audio playback path has the same DirectSound playback logic written out twice, once for .wav/.mp3 files and once for .ogg files. The copies are already drifting apart: the .ogg branch lacks the comments that explain why the stop event matters and why the polling loop blocks. Any future fix to how playback is started, waited on or cleaned up has to be made in both places, and a missed copy would give different behaviour per file type. The playback behaviour should be defined once and shared by all supported formats, with no change to what the user hears.

Today the method that plays a file to completion picks a reader by extension. It uses AudioFileReader for .wav and .mp3 and VorbisWaveReader for .ogg. Each branch then opens its own DirectSoundOut and calls RegisterOutput. It wraps the reader in a VolumeSampleProvider at the requested volume and initialises the output. It hooks PlaybackStopped to set a local flag and calls Play. Then it polls with Thread.Sleep(sleepMs) while the flag is unset and the state is Playing. A finally block calls UnregisterOutput. The two branches do the same thing line for line, but only the first keeps the comments. Those comments explain that a device failing at once can stop before Play sets the state to Playing, and that the loop is what makes the call blocking.

The only real difference between the branches is the reader type. Both readers can be handed over as an IWaveProvider, because the existing code already calls ToSampleProvider on each of them. So I plan a private static helper that takes the IWaveProvider, the volume and sleepMs. It owns the DirectSoundOut and does the register, init, play, poll and unregister steps. Each branch keeps its own using block for its reader and calls the helper inside it. The reader stays open for the whole blocking play and is disposed after it. I also considered choosing the reader into one variable first and then running a single shared block. The extension checks and their separate early returns are easier to leave alone, though, so a helper with two call sites changes less.

The behaviour has to stay exactly the same. DirectSoundOut is still disposed before the reader, since the helper's using ends before the caller's using does. UnregisterOutput still runs in finally, even if Init or Play throws. The outer finally that lowers _activePlaybackCount under _audioLock is not touched. The stopped flag stays a local captured by the lambda, as it is now. I keep the first branch's comments in the helper so the reasoning about early stops is not lost.

A test, where the machine has an audio device or the output can be faked, should check three things. A short .wav, an .mp3 and an .ogg should each block until playback ends. A Stop issued from elsewhere should end the wait early for each format. When the output fails at once, the call should still return instead of hanging. After every one of these cases, the active playback count should go back down and the output should be unregistered.